The DXF reader is hard to follow because its two most-used helpers have names that say nothing about what they do. One reads the next code/value group from the stream and the other tests whether the current group has a given code and, optionally, a given value. Every entity, block, header and extended-data parser leans on them, so each loop reads as noise. I want these helpers to have names that describe their job everywhere they are used, with no change in how any DXF file is parsed.

Each parsing routine in this reader follows one pattern. It calls GIS_LAYERDXF_FLAG2 to step to the next group, then runs a chain of GIS_LAYERDXF_FLAG1(code, value) checks to decide what the current group means, reading its text through currentValue. Judging by the call sites, the first helper advances the stream and loads the current group. The second checks the current group's code and probably treats an empty value string as "any value", since calls such as (8, "") take any layer name while calls such as (0, CODE_INSERT) pick out one entity type. The names FLAG1 and FLAG2 hide all of this. In DoProcessINSERT, doProcessSOLID, the extended-text reader and the block loop, a reader has to keep recalling which flag is which.

The fix is a plain rename: readGroup for the reader, isGroup for the tester. Those names match the DXF notion of a group (a code line followed by a value line), and they read naturally inside conditions like "while not eof and not isGroup(0, CODE_END_TYPE)". I considered adding the new names as thin wrappers over the old ones and converting call sites gradually. That would leave two names for the same operation, and the old names are the actual problem, so I would rather rename outright and let the compiler find every use.

The rename must not change behaviour, so the logic around each call stays exactly as it is. In the INSERT handler, listpos is still captured from dxfStream.Position just before each read, so it keeps pointing at the start of the current group. The block scan still seeks to the stored offset, reads one group, and loops until code 0 with CODE_END_TYPE. The base point is still read once: lock_z is set either by the z group or, when z is missing, by the first code 0 group, with z taken as 0. Unknown groups inside a block are still skipped one at a time by the bare read in the final else. At the end, the stream still returns to the saved level and reads once more. In the SOLID reader, corners are still counted by their x groups. None of this should change.

Other files use the same helpers and must be renamed in the same step. That includes the header readers readExtMin and readExtMax, which still stop after the Z group; the block registration loop; the section and entity dispatch loop; and entity readers such as the arc reader, which calls the helpers through __oBody. That last one means the helpers are reachable from another class. I still need to check their declarations and visibility, and rename the declarations themselves, which are not in this file. Some files beyond these probably also call them, so I will search the whole project for both old names and leave none behind.

The edge cases are the ones the parser already had: end of file during a loop, a group code 0 that ends an entity and is left unread for the caller, and nested INSERTs tracked by insertDepth. Because only names change, each of these should behave as before. The real risk is a missed call site or a swapped pair, where a reader call becomes a test or the other way round. I will guard against that by renaming one identifier at a time, not by hand-editing each line.

To test it, the project must build with no remaining references to either old name. Parsing a set of DXF files should give the same shapes, fields, layers and extents as before. Those files should include nested block inserts, blocks with and without a base-point z, SOLIDs with extrusion groups, and headers with EXTMIN and EXTMAX. I would compare shape counts, coordinates and header extents against the current output.